The PopulatePlaces component subscribes to the shared AppData change event but never unsubscribes. After it leaves the page, the AppData service keeps a reference to it and keeps calling its handler. Other Stay, Club and layout components have the same leak. Disposed components should stop receiving AppData notifications.

PopulatePlaces hooks UpdateHandler onto AppData.OnChange, and that handler calls InvokeAsync(StateHasChanged). Nothing ever detaches it. AppData is probably a long-lived injected service. Its event delegate therefore keeps every PopulatePlaces instance alive, and each later change notification runs StateHasChanged on a component that is no longer rendered. That wastes work and can throw once the renderer has dropped the component.

The standard Blazor fix is to implement IDisposable and remove the same handler in Dispose. The renderer calls Dispose when the component is torn down. Unsubscribing has no effect if the handler was never attached, so Dispose is harmless even when initialisation did not get that far. The same pattern applies to the other subscribers: StayShopClass, WelcomeHeader, StayConcierge, StayWelcome, StayPlaces, GuestPrearrivalForm, ClubFooter, StayPmsGuestPreLoadBooking and the cart pages. The two layouts subscribe StateHasChanged directly, so they must unsubscribe that method group rather than UpdateHandler. A test should navigate away from a component, raise OnChange, and check that the disposed instance's handler no longer runs.